The custom reports grid in the user panel pages and sorts in the wrong order. It takes a window of reports in saved order and only then sorts that window by name. A one-row page shows the first report saved, not the first by name. Paging should follow the grid's chosen sort across all matching reports.

The method filters confUser.CustomReports by the search query and sets virtualCount from that filtered list. It then applies Skip(startRow).Take(endRow - startRow) to the raw list. Only after that does it project each report to a CustomReportGridRow and apply OrderBy(mmd.GetSortString()). So the sort only reorders rows inside a page that was cut in saved order, and any page cut from a longer list can hold the wrong reports. The fix is to project and sort first, then apply Skip and Take to the sorted queryable. Sorting has to run on the projected rows, because the Name column is the resolved resource string for names beginning with "@", and the sort string presumably refers to the grid row's properties. virtualCount stays the filtered count, which is still correct. The comment above the return describes the order of operations and needs rewording to match. Its note that a negative span makes Take return nothing still holds.

A test should save two reports whose saved order differs from their name order, for example "Weekly pages" and then "Daily pages". It should request a window of startRow 0 to endRow 1 from the grid data service. The result should contain "Daily pages" and not "Weekly pages". This assumes the default sort for CustomReportsView is by name, which I should confirm.